The marshalling helpers in the bridge are full of casts that do nothing: offsets and sizes built from Alignment are wrapped in (Int32) or (int) even though they are already ints. In places a loop index is cast to Int32 too. TypeLookup also stores its entries as object and casts each one back to InfoType on lookup. All this noise makes the pointer arithmetic for strings, maps and the table of results harder to read and check. I want the redundant casts gone and the lookup strongly typed. Behaviour and memory layout must stay exactly the same.

The helpers here lay out native memory in fixed slots of Alignment bytes. A string header is a 64-bit length followed by a pointer. A map header is a 64-bit count followed by a pointer to the entries. The table of results has four header slots: result, isManualFreeRequired, isError and allocations.count. One pointer slot per allocation follows them. Every offset is some multiple of Alignment, and almost every use wraps it in (Int32) or (int) before passing it to Marshal.ReadIntPtr, WriteInt64, AllocHGlobal and the rest. The loop in the table builder even casts i, already an int, to Int32 before adding preallocSize.

Alignment is used directly as an int offset elsewhere. So, as far as I can tell, it is already an int, and these casts are identity conversions. They add nothing at runtime, but they cost the reader something. Each one makes me stop and ask whether a narrowing is hidden there, or whether a long is being truncated. That matters most in the table of results, where a wrong offset means freeing the wrong pointer. I want the arithmetic to read as plainly as the layout comments above it.

Some casts are not redundant, and those stay. In the string reader, length comes from Marshal.ReadInt64, so it is a long, and the (Int32) on it is a real narrowing. The comment says as much: the length is in UTF-16 code units and is truncated to Int32. The same holds for the (int) around ReadInt64 in ReadMapAsObject and ReadMapAsArray, and for allocCount in FreeTableOfResults, which stays a long and is compared against an int index. I only drop casts whose operand is already an int: Alignment, Alignment times an int, the size parameter of ReadRawStringW, and the loop index. An alternative is to change Alignment's type, or to add a helper that computes slot offsets. That would be a larger change to a layout that is used across the bridge, and this is meant to be a no-op cleanup.

On edge cases, I need to be sure overflow behaviour does not change. The expressions such as Alignment * (preallocSize + allocations.Count) were already evaluated in int arithmetic before the outer cast. The cast was applied to the finished int, so dropping it changes neither the value nor any wraparound. The same reasoning covers (i + preallocSize) * Alignment and Alignment * (4 + i).

TypeLookup has the same kind of noise. Its dictionary is declared with object values, although Add only takes an InfoType. Get then casts the value back, and a comment explains why the cast cannot fail. If I type the dictionary as InfoType, the cast and the comment go away. Get can use TryGetValue straight into an InfoType local and still return null on a miss. Anything else that reads _map should probably get a quick look to confirm nothing stores other types.

For tests, I would round-trip a map with a few entries through the write and read paths and check the keys and values. I would build a table of results with several allocations, then read back the flags and the count at slots 1, 2 and 3 and each pointer at slot 4 plus i. I would also check that FreeTableOfResults with forceDeallocation frees everything without faulting. Reading a string of known length, and calling ReadRawStringW with an explicit size, should return the same text as before. A TypeLookup test should cover a hit and a miss.